The prescription row control does not report changes back to the page's model. When the refillable state changes inside a row, the bound value in the model stays as it was. A row that has no prescription bound yet starts with a null prescription. The refillable state should flow back to whatever it is bound to. The row should start with an empty prescription rather than null, and should have clear defaults for its flags and last-label margin. Pages that collect refill choices rely on this.

Each bindable property on PrescriptionItem is declared with a name, a type and a declaring type. Prescription is the only one that states a default, and that default is null. None of them states a binding mode, so they all get the framework's default of one-way. As a result, when the control sets IsRefillable itself, nothing reaches the bound source. Any code in the control that reads Prescription before a binding arrives probably hits a null. I want the refillable state to travel in both directions. I also want Prescription to be two-way and to start as an empty PatientProfile. That matches how the new TextBox control declares Text as two-way so that form models receive edits.

I am switching all four declarations to the positional Create overload and spelling out both the default and the mode. IsRefillable becomes two-way with a default of false. IsAutofill stays one-way, now stated explicitly, with a default of false. LastLabelMargin stays one-way, stated explicitly, with a zero margin on every side. That margin default matches a default Thickness, so layout should not shift. I am adding short doc comments on IsRefillable and LastLabelMargin so the intended direction is recorded.

One edge case is that a default object created inline is a single instance shared by every PrescriptionItem until a binding replaces it. Any code that mutates that default in place would leak between rows. A defaultValueCreator would avoid this, and I should keep it in mind if callers mutate the profile. Callers that bind IsRefillable to a read-only source will now have the framework try to write to it, so those bindings still need a look. Tests should pin down four things. Setting IsRefillable on the control must update a bound model. An unbound Prescription must be non-null. Setting IsAutofill on the control must leave the source untouched. LastLabelMargin must default to zero.